The "Potansiyel Müşteriler" menu entry in the ERP menu does nothing when a user clicks it. It has no mapping to a form, so users cannot reach the CRM prospect and meeting screen from the menu. Clicking it should open that screen.

The menu dispatch is a dictionary that maps menu captions to openers built with Ac<T>(). The CRM entries already include "Satış Sözleşmeleri" to ModulCrm.FormSozlesmeler. There is probably no key for "Potansiyel Müşteriler", so a menu call with that caption finds nothing to open. The fix is one more dictionary entry that maps that caption to Ac<ModulCrm.FormCrmGorusmeleri>(). I am staying with the existing table rather than adding a special case in the menu handler. The key must match the caption passed to MenuAc exactly, including the Turkish characters. I still need to check that the caption is not already a key somewhere else in the initializer, because a duplicate key in a dictionary initializer throws at runtime.

A test in the style of the existing ErpTests should call MenuAc with "Potansiyel Müşteriler". It should then assert that exactly one FormCrmGorusmeleri is open, which pins the mapping to the right form.